A download command whose URL contains more than one colon, such as a URL with a port number or a colon in its path or query, ends up fetching the wrong address and deriving the wrong file name. The whole URL after the command name should be used, so such downloads reach the intended address and save correctly.

The row parser splits `cont` on ':' and dispatches on `myarr[0]`. For download, it rebuilds the URL as `myarr[1] + ":" + myarr[2]`. That works for a plain `http://...` address, but any further colon (`host:8080/...`, `?t=1:2`) is dropped along with everything after it. The wrong URL then goes to `debug_download`, and when no `save_as` row follows, the file name comes from splitting the same truncated string on '/'. The comment above the split already notes that audio_stream, searchbox and messagebox avoid this by rereading the whole row, so I'm doing the same for download instead of joining more pieces of `myarr`.

I'll compute `url` once as `cont.Replace("download:", "").Trim()` and use it both for the fallback file name and for `debug_download`. The comment needs updating too. One caveat is that Replace removes every occurrence of "download:", including one inside the URL. That is unlikely, but worth remembering. A test should cover a URL with a port, a URL with a colon in the query, and an ordinary URL, checking both the fetched address and the derived file name. It should also confirm that a following `save_as` row still overrides the name.